The gold used for the "YOU FOUND PIRATE SHOP ACCESS" on-screen message is defined separately from the gold used by the token art. The two can drift apart if one is tuned. The HUD text should always use exactly the same gold as the token art.

TokenHud keeps its own private static readonly Color Gold (1.00, 0.74, 0.18) and applies it to the label style's normal text colour in its GUI drawing. TokenArt holds an identical private Gold. Today the values match, but that is by coincidence. Anyone adjusting the token's gold in TokenArt would leave the HUD message on the old shade. I want a single definition. Since TokenArt already owns the colour palette for the token, the natural owner is TokenArt. I'll widen its Gold from private to internal so TokenHud, in the same assembly, can read it, then delete TokenHud's copy and set style.normal.textColor from TokenArt.Gold. Making it internal rather than public keeps it out of any outside API.

The value itself doesn't change, so nothing visible should shift. Other references to the old name within TokenHud probably don't exist beyond the OnGUI style, but I'll check. A check only needs to confirm the HUD label colour equals TokenArt.Gold.